The activity item handlers cast the item's `code` to `int` before passing it to `ActivityVO.GeActivityVOById`. The cast is redundant and makes readers wonder whether a conversion happens there. It should go, with activity lookup and item behaviour left exactly as they are.

In two places, the click handling that opens an activity and the handler that checks `vo` for null, the code looks up the activity with `ActivityVO.GeActivityVOById((int)item.code)`. `code` is probably already an `int`, so the cast does nothing. It hints at a narrowing or sign change that does not happen. Other files have the same kind of noise, such as `(StoreLimitBuyType)Cur.GetLimitBuyType()` and `itemData as WorldMapPinData`, and I'm tidying those alongside. I'm only dropping the casts, not adding an overload or changing how `code` is declared. The aim is to make the call read as what it is without touching behaviour.

The one real risk is `code` not being an `int`. If it is a `long` or `uint`, dropping the cast either fails to compile or binds to a different overload of `GeActivityVOById`, so I need to check the field's declared type and the overload set first. Behaviour should stay the same. A test should still resolve the same `ActivityVO` for a given code. It should still route ID 18 to the calendar window, and still take the null path for unknown codes.